Monsters of a later location should become findable once the player buys that location's first room. Right now only the first location's monsters are available at start, and later ones depend on an explicit unlock call. Progression through rooms should drive this, and the test should check it.

Today CharacterManager.Initialise only calls UnlockDefendersForLocation(0). Later locations open only when something calls UnlockDefendersForLocation directly, and the test in Game.Tests does exactly that with index 1 before giving the ogre duplicates. In play, buying rooms does not make a location's defenders findable. My plan is for Initialise to unlock the location matching GeneratorGroupsUnlocked minus one, clamped at 0, so a loaded save with several groups still opens the right one. It will also subscribe UnlockDefendersForLocation to the CurrencyGeneratorManager's OnGeneratorGroupPurchased event. That puts the link in the room system rather than leaving it to callers.

The test should go through real purchases. I give the player plenty of soft currency, buy generator (0,0), and assert that the ogre CanBeUnlocked. Then I buy generator (1,0) before adding duplicates. I still need to check whether the event index lines up with the location index, because GeneratorGroupsUnlocked minus one suggests groups map one-to-one to locations.